When composing a letter template for the customer dataset (CUSRR), right-clicking the editor's "Insert Merge Field" menu should list the dataset's letter fields by their friendly descriptions ("Customer Name", "E-mail", "Zip Code" and so on). Choosing one should insert a merge field that, when merged data is viewed, shows the record's value. This needs to work from a cold start, before anything else in the program has loaded the report custom fields. If nothing has loaded them, the menu ends up empty or wrong, and users cannot build letters.

The shared dataset loader, ReturnDatasets, fills SystemTypes.ReportDatasets and SystemTypes.ReportDatasetCodes on demand, each only when it is null. It does nothing for SystemTypes.ReportCustomFields. Whatever builds the "Insert Merge Field" submenu probably reads those custom fields to get each field's description and letter flag. On a fresh start nothing may have populated them yet, so the menu depends on some earlier, unrelated lookup having run.

The fix I'd choose is to load the custom fields in ReturnDatasets the same lazy way as the other two collections, with a null check and DatasourceMethods.GetReportCustomFields. That keeps a single loader for all the dataset metadata. The other option is to make the merge form fetch custom fields itself. That would scatter the loading logic, and other callers that use ReturnDatasets would still miss the fields. I'll also update the summary comment to say it now loads the filter and letter fields too. I still need to check that the merge form and MergeVELLENO reach ReturnDatasets, or some path that calls it, before building the menu.

The test should reproduce the cold state by setting SystemTypes.ReportCustomFields to null. It then opens MergeVELLENO for the Welcome template using one customer whose Email is set, and shows the RichTextBox's context menu. It should pin the exact, sorted list of item texts: Address, City, Customer Name, E-mail, First Name, Last Name, State, Zip Code. This checks both that descriptions are used instead of raw field names and that only letter fields appear.

Next, clicking "E-mail" should put "MERGEFIELD Email" into the RTF. That shows the description maps back to the underlying field name. Turning on Options.MailMerge.ViewMergedData should then show the customer's e-mail in the text, which proves the inserted field actually merges against the record. I close the menu before reading the document so the click has taken effect.